Every JetAPI service builds its integrationKey query parameter by escaping the Base64 integration key itself. The same escaping call is copied into many URLs, so a future service could easily forget it. I want the credentials to provide the key already escaped for query strings, so every service sends it the same way.

The credentials class Base64-encodes the integration key into ApiIntegracao. Base64 output can contain '+', '/' and '='. Each service (prices, payments, variations, SKUs, stocks, product images, brands, categories, and probably others) wraps it in Uri.EscapeDataString when it builds a URL. The current comment only says "the services escape it", which relies on each caller remembering to do so. I could add a shared URL-builder helper. The smaller step is a read-only internal property on the credentials, ApiIntegracaoEscapada, that returns Uri.EscapeDataString of the backing field v_apiIntegracao. Callers then swap one expression for another and the URLs stay identical. I also update the constructor comment to point at the new property.

Every service that concatenates integrationKey has to switch to the property. I still need to check the remaining services for call sites. Other query values, such as idImage in Apagar, stay unencoded; that is outside this task. A test should check that the property returns the value percent-encoded and that each service's URL matches the previous output.